The multisine signal generator keeps each time sample's running total in a local named `tc`, and the name says nothing about what it holds. As part of a naming cleanup across the signal analysis code, the variable should get a descriptive name so the summation loop reads clearly. The generated signal must not change.

The generator walks every point of `timeScale`. At each point it resets an accumulator, then adds `Math.Sin(period * frequencyScale[f] * timeScale[t] + phases[f])` for every frequency `f`. The total is stored in `result[t]`. That accumulator is declared as `tc`, which is unclear at best. It is only the sum of sine components at one instant, so I'm renaming it `sum`. The declaration, the reset to zero, the `+=` and the final store into `result` all change together. I'm keeping it declared outside the loop and reset per sample, because moving it into the loop isn't needed for clarity and adds churn.

This is a pure rename. The arithmetic, the loop bounds and the null check on the frequency scale stay as they are. The same cleanup touches other files (`pairCount`, `dividend`, the parsed XML fields, the hysteresis thresholds), but none of those depend on this local. No behaviour changes, so existing generation tests should still pass without edits. At most, one check could confirm that each sample equals the phase-shifted sine sum.